The progress test only checks plain messages, so contact transfer progress is never checked. The status line under the progress bar now carries an icon for the message type as well as its text. The test should prove that transfer counts appear in the log as one line holding the latest count, and show in the status line too.

The progress window's message handler used to set the text of _statusDetails and _statusDetails2 directly. It now calls SetLabel with the message and an image chosen by ImageFromMessageType, so the status line is a StatusLink with nested children, not a plain label. The test only sends "reading" and "done" and compares the log. That leaves two things untested: transfer progress reaching the log, and what text the status line actually shows.

I will call OnContactTransfer twice, at 3 of 10 and then 10 of 10. I expect the log to hold "reading", then the CommonWording.UI_SYNC_CONTACTS string formatted with 10 and 10, then "done". That relies on _logDetails.UpdateDetail probably replacing the entry for the same transfer instead of adding a new one. To read the status text, I descend through the StatusLink's nested controls and take the first Label that is not a LinkLabel. This skips any link part, though the exact layout still needs a look. Both snapshots are taken before OnFinish disposes the form, and the existing close assertions stay as they are.